When the sales report Excel export fails, for example because a filter value such as the branch is not a valid number, the user still gets a Sale.xlsx download, and that file is empty. Nothing says what went wrong. A failed export should bring the user back to the sales report page with its current filters kept and should show the error message there.

Right now the Excel action in the sales report controller returns a FileResult. It starts with an empty MemoryStream, does all its parsing and workbook building inside a try, and ends with a bare catch that swallows every exception. It then always returns File(memoryStrame, "application/ms-excel", "Sale.xlsx"). Any failure, such as long.Parse throwing on non-numeric Document_Branch_Ref text, therefore ends as a blank download. The comments even say that this is on purpose. To surface the error, the action has to be able to return something other than a file, so I am widening its return type to ActionResult.

In the catch I will keep the exception message in TempData["Error"] and redirect to Index. I will append Request.Url.Query so the user's filter selections come back with them. Redirecting is better than rendering the Index view directly from Excel because the report page then loads through its normal action with the same parameters. The Index view probably needs to read TempData["Error"] and show it, and that still needs checking. The success path stays the same and returns Sale.xlsx. A test should pin two things: a non-numeric branch value leads to a redirect to Index that keeps the query string and sets TempData["Error"], and valid input still returns the file.